The shared REST helper in the DordaTia utilities is called SelleVio, a name that says nothing about its job of handling REST API calls for the controllers. It should have a descriptive name so controller code is easier to read and the helper is easier to find.

Every API controller, including ILDigitalConsultFormController, declares a field `SelleVio RestApi = new SelleVio();` and statically imports `FenleRex.DordaTia.Utils.SelleVio` so it can use its nested members without qualifying them. The behaviour is fine. The trouble is the name, which is unclear and hides that this is the shared REST API handler. A comment in one controller notes that errors thrown inside a delegate surface through this handler, not through the action, which makes a clear name matter even more. I'm renaming it to RestApiHandler outright rather than adding an alias or a thin subclass, because a leftover alias would keep the unclear name in circulation.

Since this is a rename only, each controller just needs its `using static` directive and its field type updated. The field name RestApi stays as it is, so the action bodies don't change. I'll probably need to search the whole solution for any remaining SelleVio references, including nested types that are reached through the static import. A successful build is the main check. An existing endpoint should still return the same responses.